Thrower_Battery_B talks to the level manager through member names that say nothing about what they do, and it wraps every access in a cast. This makes the battery turret's explode, plant, fire, kill, damage and attack-up paths hard to read and review. The level manager and its sub-managers now expose descriptive names, and sibling classes such as Thrower_Battery_A and the player weapon states are moving to them. Update Thrower_Battery_B the same way so it builds against the renamed API. The turret's behaviour must not change at all.

Thrower_Battery_B reaches level services with one pattern throughout: it casts MonoBasicLevel.levelManager to MonoBasicLevel and then calls a member whose name is an unclear hex-like token. Several different accessors appear. One of them is used for explosion effects, the planted shadow and the ejected bullet casings. Another is used to load the machine prefab and to read a battery count for damage. A third, in Fire, triggers a camera shake. A fourth sets the render layer of the attack-up effect. A bare boolean check in UpdateState returns early and freezes the countdown while it holds. None of these names tells a reader what is going on, and the same token, __n2f0fd1e89b8de1d57292742e, means a particle spawn on one object and a camera shake on another. That shared name is a real trap when reading Fire.

The level manager side now uses readable names. The accessors are GetParticleManager, GetDynamicObjectManager and GetMainCamera. The members are IsInActionState, LoadMachinePrefab, GetBatteryNum, Shake and SetEffectRenderLayer. Thrower_Battery_A already calls these through MonoBasicLevel.levelManager directly, with no cast. That tells me the field's static type is probably already MonoBasicLevel, so the cast is redundant and can go. I will confirm this against the declaration before relying on it. The sibling code also shows which call the particle-manager, dynamic-object-manager, machine-prefab and action-state names map to, so I can follow it line for line for those and not guess.

I will only rename at the call sites and drop the casts, rather than adding local helpers or caching the managers in fields. Caching would change when the lookup happens. It could also hold a stale reference if the level manager swaps sub-managers, and the point here is zero behavioural change. The particle-manager methods that still have unclear names, for the explosion, the shadow and the casings, stay as they are. Renaming those belongs with the particle manager itself, not with this caller.

One spot needs care: the attack-up particle render-layer call. Today it goes through an accessor that is different from the one used for explosions. Under the new naming it goes through GetParticleManager and SetEffectRenderLayer. I still need to check that this resolves to the same object and method as before, and does not merely compile against something similar. Otherwise the attack-up effect could end up on the wrong render queue. The early return on IsInActionState must keep its exact polarity: returning while the check is true freezes the countdown and seeking. The damage expression must keep its shape. It is ATTACK_VALUE × (1 + TURRET_MASTER_ADD_DAMAGE_RATIO × battery count), with the battery count now read through GetBatteryNum. Only the accessor changes.

Other classes that call the old names have to move too. The player weapon states are already being renamed to UpdateState, IsRetreating, ConfigureAnimations and the named BasePlayerState constants. Any remaining callers of the old tokens in the rest of the project will fail to build, and I need to sweep those as well.

Compilation is the first check. After that, a test should pin down the behaviour that has to stay the same. A planted battery should do nothing while the level is in the action state and count down otherwise. Detonation should spawn the explosion effect at the turret position and play the sound only when sound is not muted. Firing should shake the camera with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE and mirror the casing shift on x for the player side. Damage should match the formula for a known battery count, including the critical multiplier.